The data-layer classes in CalraVo._1_Datos keep their "Obtener" model holders, named g_dnm_*, typed as object, even though the dnm prefix and the intended use point to late-bound access. Member access through these holders should resolve at run time, the same way in every data class.

Right now g_dnm_Modelo_Obtener is declared as plain object in this class and in several sibling data classes. In one class, g_dnm_Modelo_ArticuloEnPromocion is declared as Object too. With that type, any code that reads members from the holder has to cast it first or go through reflection. One sibling's doc comment already says the member is resolved at run time and that a wrong member name fails only when it is used. That describes dynamic, not object. The dnm prefix probably means dynamic as well. So the declarations do not match their intent or their naming.

I'm retyping the fields as dynamic rather than a typed model, because the holder takes different model shapes and the comments describe run-time binding. The catch is that member typos now surface as RuntimeBinderException instead of compile errors. Every class with a g_dnm_ holder needs the same edit, including files I haven't opened yet. I still need to look at whether existing casts at use sites become redundant. A test should load an Obtener model and read a property through the field without any cast.